The client's container setup fails part-way, and nobody notices. It still uses the static AutoMapper API, and it asks for an IDataLogManager that has no mapping of its own. The failure is swallowed, so every registration after the failing step is silently missing and shows up later as resolution errors. The WPF windows and controls are also registered among the services, so the container cannot be built at all in a test run without WPF. I want the whole container to build reliably, including outside WPF, so that a test can check it.

Right now InitializeContainer builds one long fluent chain inside a try whose catch swallows the exception. Any step that throws drops every registration after it. Two steps are likely to throw. The first is InitAutoMapper, which calls the static Mapper.CreateMap and Mapper.AssertConfigurationIsValid, after which the chain registers Mapper.Engine. That static surface is gone from the AutoMapper the project now builds against, so these calls probably no longer work. The second is the tail of the chain, which calls container.Resolve<IDataLogManager>() and registers the result as an instance. Nothing maps IDataLogManager to a concrete type, though, so that resolve has nothing to build. The final Resolve<IMiniIndicatorViewModel> also sits after it.

For AutoMapper, I'll make InitAutoMapper return an IMapper. It will build a MapperConfiguration holding the CommandRequest to ClientCommandRequest map, assert it there, and hand back configuration.CreateMapper(). The caller registers that instance, so anything that resolves IMapper gets this one. The assert still runs at start-up, so the existing comment about failing early stays true. The other comment now says "the mapper" instead of Mapper.Engine. I prefer returning the mapper over keeping a static field, because the container already owns lifetimes and a static would outlive CleanUp.

For the data log manager, I'll add an explicit RegisterType<IDataLogManager, DataLogManager> with an InjectionConstructor, the same way IDataLogFileWriter is done. Its constructor takes ILog, ITinyMessengerHub, IActionRepeater, ICollectionFactory and IDateTime, plus a rate and a flag to start logging at once. The rate goes into a named constant next to REFRESH_RATE_SMOOTHING, set to 1000d / 60d, with a comment saying it matches SnapshotService's polling. The name says Hz, so I still need to check against DataLogManager's constructor that this parameter means a frequency and not a period. The registration must come before the RegisterInstance(container.Resolve<IDataLogManager>()) line. That resolve runs as the chain is built, so order matters.

The WPF types are IndicatorWindow, MiniIndicatorWindow, the three option controls with their Func factories, and MenuControl. I'll move them out of the chain into a RegisterViews method and call it last, after Resolve<IMiniIndicatorViewModel>. If WPF cannot load where the container is built, only that last step fails. The swallowed exception then costs nothing else, and the services are all in place. I could instead guard with a flag or a second Initialize overload. But an ordering-based split keeps one code path, and it matches how App.OnStartup resolves IndicatorWindow after Initialize has returned.

A few smaller fixes go along with this. UnityServiceLocator needs the Unity.ServiceLocation using. Core.Services.Mode is probably needed for the mode requester types. AssemblyAdapter, DateTimeAdapter and StreamWriterBuilder get aliases pinned to EVTADOR.Common, probably because the same short names exist in another imported namespace and are now ambiguous. The ThresholdDetectFunc summary is also wrong. It names ProgramDownload and ProgramVerification, but the predicate accepts InMotionWeight and AcquiredWeight, so I'll correct the summary to match.

A test should call Bootstrapper.Initialize and resolve, one by one, every interface and view model the jobs depend on. That covers the engines, API clients, settings, IMapper, the data loggers, IFileReader and IFileWriter, and every view model. It should collect the failures so that one run lists every missing type, rather than stopping at the first. It also needs to check the named "ScaleConnectionPersistSettings" IPersistSettings. The list must leave out the WPF windows, the controls and the window position manager, since the test runs without WPF. A gap anywhere earlier in the chain would make that test fail loudly instead of silently.